The paint routine of the graphic view is hard to follow because its local names say the wrong thing. The tile loop counter is called e2. The tile's column is called "element" and its row "elementOffset". The grid clipping bounds are startRect and endRect, though they hold the drawn width and height. The line endpoints have names like popT and popB. These names should describe what they hold, so the tile layout and grid clipping can be checked and changed with confidence. Drawing behaviour must stay exactly the same.

The paint code walks every tile of DisplayedGraphic with a loop counter named e2. It uses that counter for GetPixel and for the hover comparison against mousePixelPosition.element. Next to it sit two counters that place each tile on screen. "element" is the tile's column, going up after each tile and wrapping to zero when it reaches DisplayedGraphic.columns. "elementOffset" is the tile's row, going up on each wrap. So the variable called element is not the element index, and the real element index has a meaningless name. Part of a comment exists only to say which is column and which is row. That is the main source of confusion.

The plan is to rename the loop counter to element, since that is what GetPixel's GraphicPixel argument and mousePixelPosition.element expect. The two placement counters become column and row. With honest names, the comment's aside explaining that mapping can go. The worked example stays: width 8, height 8, PixelSize 10, 4 columns, tile 5 at column 1, row 1, pixel (2,3) filling x=100, y=110. The rectangle formula still reads posX plus width times column, and posY plus height times row, scaled by PixelSize. The wrap test stays column >= DisplayedGraphic.columns.

The grid section has the same problem. startRect is computed as width × columns × PixelSize, which is the total drawn width. endRect is height × Rows() × PixelSize, the total drawn height. Neither is a rectangle, nor a start or an end. I'll call them drawnWidth and drawnHeight and shorten the comment to say lines are cut to the drawn size. The clipped endpoints, popT/popB for vertical lines and popL/popR for horizontal ones, become lineTop/lineBottom and lineLeft/lineRight. The same pattern appears four times: pixel grid vertical, pixel grid horizontal, tile grid vertical, tile grid horizontal. All four get identical names so they read as one idiom.

I considered pulling the repeated clip-and-draw code into a helper. It is tempting, but that would change the structure rather than just the naming. I want this to be a pure rename with no way to alter output. Other files in the project are getting similar name fixes: a misspelled handler name, an "elment" loop variable, and vague names like list, hw and tempData. So a rename-only pass fits.

Edge cases are about not changing behaviour. Each renamed identifier has to be replaced everywhere in its scope. The hover check especially must compare the element index, not the column, or highlighting would land on the wrong tile. I also need to check that the new name element does not clash with anything else in that method; earlier it was a separate local, and that local is now column. The grid conditions, lineBottom > lineTop and lineRight > lineLeft, keep their strict comparison. Math.Max against 0 and Math.Min against the drawn size stay as they are. The comment saying MouseToPixel and PixelToRect must use the same layout still holds. Those methods probably use their own local names, and I may want to check them for the same confusion later.

No behaviour changes, so a test should pin current output rather than new features. A good check is to render a graphic with several tiles and a column count that forces a wrap, and compare pixel colours at known positions, such as tile 5's pixel (2,3) at (100,110) with PixelSize 10. It should also check that the hover highlight lands on the right tile and that grid lines stop at the drawn width and height under a partial clip rectangle.